The speed conversion helpers EnsureKph, EnsureMph and EnsureMps in UnitUtil can only be called as UnitUtil.EnsureXxx(unit, value). Callers holding a SpeedUnit should be able to write unit.EnsureMps(value) directly, as other unit helpers allow, so the conversion code reads more naturally.

Right now EnsureKph, EnsureMph and EnsureMps are plain static methods. Each one takes a SpeedUnit and a value and passes them to Ensure with KPH, MPH or MPS as the target. Ensure in turn rounds the result of WeightUnitExtensions.Convert. I want them callable as extension methods on SpeedUnit. The simplest route is to add `this` to the first parameter. That keeps the signatures and the optional digits = -1 default as they are. It also avoids a second set of wrapper methods, which would duplicate the code.

Adding `this` does not break existing calls. UnitUtil.EnsureMps(SpeedUnit.KPH, info.MaxKph) still compiles unchanged. For the extension form to work, the enclosing class must be a non-nested static class. It probably is, but that needs a check. Any same-named extension in scope could cause ambiguity, so that needs a look too. A test should show that both call forms give the same rounded result, for example converting KPH to MPS with and without digits.